Exchange accounts never send local contact changes to the server. When a user adds, renames or deletes an address book, or creates, edits or deletes a contact, in an Exchange account, the change stays on this machine. The contacts core already handles this outgoing direction for CardDAV accounts, and Exchange only receives changes from the server. Exchange accounts should send their local address book and contact changes to the Exchange server through the same client-to-server handling CardDAV uses, so the two directions stay in step and edits are not lost or undone by the next download.

The Exchange account scope registers only the server-to-client contacts pieces. These are `IServerContactsDataService` and a `Func<ExchangeService, IExchangeFolderContentSynchronizer<Folder>>` that resolves `ExchangeContactsFolderContentSynchronizer` with the given `ExchangeService` passed in as a `DependencyOverride`. Nothing registers the contacts core's `IClientToServerSynchronizer`, nor the folder and contact synchronizer abstractions it works through. So when the client-to-server handler asks for a synchronizer for an Exchange account, it has no Exchange implementation to resolve. For CardDAV these abstractions are probably filled by that protocol's own classes, so the core is already built to take a protocol's implementations.

I plan to follow the pattern the scope already uses for the folder content synchronizer. I register a `Func<ExchangeService, IClientToServerSynchronizer>` that resolves the core's `ClientToServerSynchronizer` with the service as an override. The `ExchangeService` belongs to the spooler's connection, not to the account scope, so I can't register it once for the scope and must hand it over when the synchronizer is made. Behind that factory, I map `IFolderSynchronizer`, the new, updated and removed folder synchronizers, `IContactSynchronizer`, the new, updated and removed contact synchronizers, and `IExchangeContactUpdater` to the Exchange classes under `Contacts.Services`. I register them all as transient, so each resolution builds fresh objects for the service being passed in. No instance should keep a service from an earlier call.

The weak spot is whether `DependencyOverride.With(exchangeService)` reaches the nested dependencies, meaning the Exchange folder and contact synchronizers that `ClientToServerSynchronizer` pulls in, and not only the top-level constructor. I still need to check how the container applies overrides down the resolution graph. The folder creation path that sets `RemoteId` also has to clear the right folder flag, now `FolderFlags.New`, so a folder created locally counts as created only once it is linked to the remote one. Otherwise it could be pushed again.

A test should resolve the factory from an Exchange account scope and call it with a given `ExchangeService`. It should then check that the result is the core's `ClientToServerSynchronizer`, built from the Exchange folder and contact synchronizers. It should also confirm that those synchronizers use that same service instance. Two calls with different services should give synchronizers that don't share a service.